On the Quảng Ninh road freight sheet, the freight typed for an item reaches the material price sheet once, but the item does not seem to keep it. After I look at another item and come back, or after File > Save and opening the file again, the road tab should still be Quảng Ninh with the same lines. The price sheet should also still take the same freight. Right now only the first hand-over is checked. The Quảng Ninh test should also cover switching items and a save-and-open round trip, so that a lost sheet shows up as a failure.

Today, `cCuocOto_QuangNinh.CalcAll` does one thing in its Finally block: it hands the totals to the current item's `VL_CuocOto` through `SetGiaCollections`. The comment there says this is how the other road sheets hand them over. Those other sheets probably also write the sheet back into the item's stored grid data, which is what File > Save writes. Quảng Ninh does not do that. I expect that when another item is shown and this one comes back, the road tab is rebuilt from stored data that never got the Quảng Ninh lines. The same would then happen after saving and reopening. The existing test only checks the first hand-over, so it cannot catch this.

The fix belongs in `CalcAll`'s Finally, next to `SetGiaCollections`. It adds a `LayLaiGridDataHM()` call so the item keeps the sheet the same way the other road sheets do. I could instead store the sheet when the tab changes or when the item is left. That would be a second path that only Quảng Ninh uses, and it would miss a save made while the tab is still open. Keeping it in `CalcAll` means every recalculation leaves the item's data current. The river sheet in `cCuocSong.CalcAll` has the same gap and gets the same Finally treatment, writing to `VL_CuocSong`. Its companion test lives in another test class but uses this file's `OnMainWindow` helper.

That shared use is why the helper has to change. `OnMainWindow` places sample files under `ZentaLio.PathData` before the main window opens. The river and manual-freight tests need the shipped sample tables. So I add the river sample (`Mau_CuocSong.cse` under `CuocVCSong`) and the manual one (`Mau_CuocTC.txt` under `CuocVCThuCong\Mau_Chung`), building the folder with `IO.Path.Combine`. Whatever the helper does afterwards with the `Placed` list should cover these files too, but that still needs a look.

For the Quảng Ninh test, I add a small `Show` lambda. It selects a tree node, switches the content tab to index 1, and calls `SelectedTabChanged` with the tab name. I then loop twice after the existing checks. The first pass shows "n_hm1" on its road tab, then returns to "n_hm0". The second pass sets `AppMain.DA.FullName` to a temporary `.eta` file, clicks `mnu_Save`, and asserts that `ImportData.Import` with `DuToan_All` succeeds. Each pass then asserts three things. The road sheet is still a `cCuocOto_QuangNinh`. The row with `RowIndex=6` still has a `TongCuoc` of 20. After switching to "GiaVL", the sand's `GiaHT` is again 120.

Since the test now visits item 2, that item needs its own materials. I pass a second ParamArray entry containing just the sand. The temporary file is deleted after `OnMainWindow` returns, before the final assert that nothing was shown.

A few edge cases matter. The test saves and reopens in the same window, so it depends on the import replacing the open data cleanly. It depends on `CurentHM` being the item shown after the reload. The cement must still keep 1,000, since Quảng Bình's site price is not a Quảng Ninh freight. The first loop assertion on the sheet type catches the case where the item falls back to the default road method instead of only losing its lines.